The parachute's fall speed drifts past its target and never settles exactly on it. Input can also go stale: a Raise tapped while the parachute is open, or a Drop tapped while already falling, stays pending and fires later. The fall speed should land on its target exactly, and every tap should act only in the frame it arrives.

Today FallSpeed moves toward SetFallSpeed at a fixed rate, stepping each frame: it rises by SetFallSpeed/10 per second when below and falls by SetFallSpeed/2 per second when above. Nothing clamps it, so the last step overshoots. The next frame then steps back the other way, and the value jitters around the target instead of landing on it. I'll clamp each step to the target with Mathf.Min when rising and Mathf.Max when falling, so it reaches SetFallSpeed exactly and stays there. Tests can then assert exact values such as 5 and 1.

The flags have a related bug. DropParachut is cleared only inside the branch that actually drops. RaiseParachut is cleared only inside the `RaiseParachut && Falling` block. A Raise pressed while not falling, or a Drop pressed when the drop branch doesn't run, stays set and fires on some later frame. I'll clear both flags every frame after their branches, so a press is used up in the frame it arrives even if it does nothing. A test should tap Raise before dropping and Drop twice, then check that only the intended actions happen: one spare is used and the final speed is exactly 1.